Two problems in the file helper. Saving a file with only a bare file name, with no folder part, fails instead of writing the file into the current directory. Name normalization leaves backslashes in place even though it promises to replace path separators, so a value like "pasta\a/b.txt" does not become one valid file name. Both should work, and the tests should cover them.

SaveFile takes Path.GetDirectoryName(pFilePath) as the parent folder. For a bare name like "solto.bin" that returns an empty string. Directory.Exists("") is false, so the code goes on to Directory.CreateDirectory with an empty path, which throws. I resolve the path with Path.GetFullPath first, so the parent is the current directory, and I keep the rest of the logic as it is. I do the same in the FTP Download code, which has the same pattern, and I test it there too. SaveFile and the directory-plus-name overload also create a FileStream without using, so an exception during Write would leave the file open. I wrap both streams in using.

In NormalizeName, the C# literal "[\\/:*?\"<>|]" becomes the regex [\/:*?"<>|]. There, \/ is just an escaped slash, so a backslash is never matched. Doubling the escape to "[\\\\/...]" makes the class match a literal backslash. The tests pin these down: a bare name saved after switching the current directory, with the original directory restored in a finally block, and "pasta\a/b.txt" normalizing to "pasta_a_b.txt".